Two test classes each carry their own private copy of the same helper. It taps a category button, waits until the article list exists and is visible, and returns that list. The copies are identical, so any fix to the wait condition has to be made twice, and a third test class would likely copy it again. Opening a category list should be a single shared operation on the UI test driver that every test can use. The tests themselves should behave exactly as they do now.

Right now both the online test class and the offline one each have a static Open(Ui ui, string button). It calls ui.Tap(button). It then calls ui.Until with a condition that Find<ArticleList>("articleList") is non-null and Visible. Finally it returns Find<ArticleList>("articleList"). The bodies match character for character. The tests call it for main-menu buttons like btnMainEnt, btnMainSports and btnMainToday, and also for the bottom bar buttons btn1, btn2 and btn3. Some tests ignore the return value. Others use it, either as an ArticleList or by reaching into Controls[0] for the PictureBox.

The problem is only duplication. The real knowledge here is what "the list is open" means: the articleList control exists and is visible. That belongs with the Ui driver, next to Tap, TapList, Until and Find, and not copied into each test class. If the readiness condition ever changes, say to also wait for the picture to be drawn, one copy could be updated while the other stays behind, and the two classes would then quietly disagree.

One option is a shared static helper class, or a common base class for the tests. Both add a new type only to hold one method, and a base class would tie unrelated fixtures together. The Ui class already exposes a fluent set of gestures, and OpenArticle-style steps are built from them. So an instance method OpenList(string button) on Ui fits best. Call sites read as ui.OpenList("btnMainEnt"), the same way they already use ui.Tap and ui.TapList. I'll keep the return type as ArticleList so the callers that use the result still compile. The body stays exactly the same, with Tap, Until and Find called on this, so the timing and failure behaviour don't change.

I'll leave OpenArticle as it is in the online class for now. It is a different step, tapping a row and waiting for articleView. The offline class inlines that same pattern by hand, so it could move to Ui later as well. But that is a separate change, and I don't want to widen this one.

The edge cases are only about keeping behaviour the same. Some tests expect no list to appear, such as the photo case that first shows the image-mode message and asserts that Find returns null for articleList. Those tests use plain Tap, not Open, and they keep doing so. Nothing about them changes. The helper still calls Find three times, and the returned instance is whatever is current after the wait. Tests that open a list several times in a row, like btn1 then btn3 for the sports caching check, still block on each tap. So the order of operations is unchanged. The Until semantics, including how it times out, still need a look if anyone relies on them. I'm not touching that here.

Apart from adding OpenList to Ui, deleting the two private copies and rewriting every call site in both files, nothing else should need to change. No new test is needed, because the existing suites already exercise the helper for many buttons. Passing unchanged is what shows the move is correct. A leftover private Open anywhere would shadow nothing and compile fine, so I'll search for remaining Open( calls to make sure both copies are gone.